The font loader adds every unmanaged font buffer it allocates to a static list that nothing ever reads or frees. This makes it look as if the list keeps the memory alive. Drop this misleading bookkeeping and let the comment say plainly that the memory stays allocated for good.

Right now the memory-loading path copies the font bytes into the unmanaged buffer @unsafe. It creates MyFonts lazily and registers the buffer with both AddMemoryFont and AddFontMemResourceEx. It then appends the pointer to the static FontMemory list. Nothing else in the file uses the list, since System.Collections.Generic is only imported for it. A list of IntPtr does nothing to keep unmanaged memory alive, because the GC never frees that memory anyway. The only effect is a growing list of addresses that suggests someone will release them later, and nobody does.

Another option would be to free the buffers when the collection is released. That would change the lifetime rules, though, and the collection may still read the memory, so I am not doing that. Instead I remove the field and the unused using, and I reword the comment to say the memory is never freed after registration. The behaviour stays the same: result is still set to true, and the handle and font count are still discarded. A test should load a font from memory more than once and check that loading still succeeds and the fonts stay usable afterwards.